The test helpers repeat each other. The host-session helper and the in-process app helper each carry their own code for starting the Android app's services, pointing it at a server and closing activities left from an earlier start. Two test classes each read the server's path from assembly metadata to copy its modules folder. The two public start methods of the host session duplicate their body, and screen tests spell out "wait then tap" by hand every time. I want one place for each of these. A later fix to app start-up or to locating the server should then reach every test that uses it.

Today the host session has two public entry points, Start and StartUnpointed. They are identical except for the flag passed to the constructor. Each builds a HostSession around a freshly started server process, then waits for the first screen with LineTimeout. I will route both through one private Start(bool pointed, string[]) so the wait-for-screen step exists once. The public signatures stay as they are, so callers do not change.

The session's run method initializes QAndroidContext itself. If the container lacks IQTokenStorage it calls PostInitialize, and it sets QHttpEndpoints.RepoUrl to Server.Url or null. QTestApp does the same three steps in its own Start(repoUrl). Both files also hold a private loop that finishes the device's activities in reverse order and runs the UI loop after each one. The container check is subtle: it guards against a container built by earlier tests. If it lives in two copies, they will drift. I am making QTestApp the owner with internal Initialize(repoUrl) and CloseActivities(), and the session calls them. The session's own CloseActivities goes away. So does its `using Unity`, which was there only for IsRegistered. Putting these in QTestApp rather than in a new helper class fits, because QTestApp already is "the app under test". Its doc comment needs to say that a null repoUrl means the server the app's own settings name.

CopyServerModules reads the QdexServerPath metadata attribute directly. LibraryTests has a near copy of it with a different temp prefix, and QdexServerProcess.Start reads the same attribute as well. I will expose the lookup once as a static QdexServerProcess.ProgramPath. Start then uses it in its argument list, and CopyServerModules builds the Modules folder path from it. LibraryTests drops its private copy and calls HostSession.CopyServerModules. Its temp folders will then carry the "qdex-modules-" prefix rather than "qdex-library-modules-". That is harmless, since the test deletes the folder at the end. Removing the copies also removes the System.Reflection usings from both test files.

I am adding WaitAndTap(name) to the session. It sends a quoted wait and then a quoted tap, and returns what the tap printed. Screen tests currently write those two Send calls by hand. A control-tour test, for example, becomes a single call. That test also moves from a local SendAndWaitFor to a DoUntil imported statically from AccountScreenTests; that helper still needs a look to make sure it matches. In QTestApp, StartWithoutServer's free-port logic becomes an internal FreeLoopbackPort, probably for reuse by another test. Elsewhere, LibraryTests builds its login through AccountTests.PasswordLogin. Both helpers are outside this file and need checking.

For edge cases: quoting in WaitAndTap wraps the name in double quotes exactly as the hand-written calls did. A name that itself contains a quote would break, just as it did before. The order of calls in the session's run method stays the same. It initializes, creates the temporary directory, closes activities, runs the host program, then closes activities again. Only where the code for those steps lives changes.

No behaviour should change, so the existing host-session, library and screen tests are what pin this down. Pointed and unpointed sessions should still reach their first screen. The server-modules test should still list, download, update and delete modules from a copy found through ProgramPath. Tests that start the app in-process after a host session, or the other way round, should still find the container registered and the old activities closed.